The login controller is a struct, yet a pending SAML logout page is shared by every copy of it, so a logout asked for on one copy quietly shows up on others. A default-constructed controller has nothing to hold the page, and a logout on it fails. The pending page should belong to one controller value, and the sign-in dialog must still see a logout requested through its own controller.

Right now LoginController keeps the page the sign-in dialog must show inside a small reference-typed holder, WebPageRequest, created in the constructor. Because the holder is a reference, every copy of the struct points at the same object. That is how a logout set through the copy frmConfig.Controller returns reaches the dialog. It also means any other copy, including the one passed into Init, shares the pending page without anyone asking for that. A default(LoginController) has a null holder. PendingWebPage guards against that with webPage?.Uri, but DoSamlLogout writes webPage.Uri directly and would throw. I want the struct to behave like an ordinary value, so I am replacing the holder with a plain Uri field, pendingWebPage, which DoSamlLogout sets and PendingWebPage returns.

That breaks the sharing the dialog relies on, so the dialog has to hand out its own controller by reference instead of a copy. frmConfig.Controller becomes a ref-returning property over its login field. Callers that store the result in a local lose the link, so every use of Controller probably needs a look, and any that calls DoSamlLogout should call it on the ref directly or through a ref local. A test should check three things. DoSamlLogout through the dialog's Controller makes PendingWebPage non-null on the dialog's controller. A separate copy does not see that page. DoSamlLogout on a default-constructed controller does not throw.